The floor framing validation rule still checks for the old FloorSystemType joist values, while the enum now names its framed systems WoodFraming and RaisedFloor. The rule should use the current names so it builds again and keeps its joist spacing and unsupported span checks.

FloorFramingRule decides on FloorSystemType. It runs the joist spacing check only for WoodJoist or SteelJoist. It runs the VAL-FLOOR-UNSUPPORTED-SPAN check, inside that same branch, for any of those floors that is not SteelJoist. Elsewhere, code such as the framing overlay and the property editor now uses Slab, so the enum has probably been reworked and the old names no longer resolve. The smallest fix keeps the rule's structure and maps the old names onto the new ones: WoodJoist becomes WoodFraming, and SteelJoist becomes RaisedFloor. Both framed systems keep the spacing check, and only RaisedFloor is left out of the span check. A slab gets neither check. The comments still speak of wood and steel joists. They still describe the split correctly, but the wording is worth a look.

A test should pin down four cases against the profile limits. A WoodFraming floor whose span is over MaximumUnsupportedFloorSpanMeters is flagged. One at exactly the limit passes, because the test is a strict greater-than. A RaisedFloor over the span limit is not flagged for span but is still flagged when its joist spacing exceeds MaximumFloorJoistSpacingMeters. A Slab floor triggers neither check.